The generated wrapper for BSScript's Internal anonymous namespace, along with its sibling wrappers, points at BSScript interfaces through global::BSScript. Those interfaces belong under NetScriptFramework.SkyrimSE, so the references are probably wrong and the code likely fails to build. The wrappers should name the interfaces under NetScriptFramework.SkyrimSE.BSScript and reach GameInfo through NetScriptFramework.Main, so the code compiles and the casts resolve.

Right now impl_10a2_BSScript__Internal__anonymous_namespace says it implements global::BSScript.Internal.anonymous_namespace. Its cast check compares typeof(T) against that same root path. TypeInfos calls Main.GameInfo without qualification. Since the interfaces should sit under NetScriptFramework.SkyrimSE, the global-rooted path probably points at nothing. The bare Main also looks risky inside the NetScriptFramework.SkyrimSE.Implementations namespace, because it could resolve to some other Main. I will write the full names: global::NetScriptFramework.SkyrimSE.BSScript... for the interface, and NetScriptFramework.Main.GameInfo for the lookup. I prefer this to adding a using alias, because generated files stay explicit and can't pick up the wrong type.

The same rewrite applies to the sibling wrappers: Internal, OneVariableArgument, ZeroArguments and AutoPropSetFunction. It also covers IFunctionArguments and IFunction, including the explicit implementations and the InvokeVTableThisCall type arguments. The type ids (4258U here) and the offset-zero casts stay the same. A test should check that As for the qualified interface returns the base address, and that an unlisted type still gives IntPtr.Zero.